On the 7-wide board, the flying demo pieces that fall to the collecting edge are never collected, so levels with that goal cannot be finished on the smaller board. Demo pieces should be collected at the real edge row of whichever board is in play, as they already are on the normal board.

The collection check accepts a demo piece only when it is a xiaochuObject of type XiaochuType.demo and y == 0. Per the comment, that is the edge where a piece that started at the top is collected. When DataManager.qipanSize is 7, the layout code marks every slot with index below 2 as empty (type -1). The column bound there is also moving from 3 to 2, so the playable area starts at index 2 on both axes. A demo piece can therefore never sit at y == 0 on that board, and it is never collected.

I'll make the edge row depend on the board: 2 for the 7 board, 0 otherwise. A per-column search for the lowest non-empty slot would be more general. But the small board uses a fixed offset, so a plain conditional is enough. It does repeat the layout's offset, so the two must stay in step. Other y == 0 checks for demo pieces probably need a look too. A test should show that a demo reaching row 2 on the 7 board is collected, and that the normal board still collects at row 0.